On a tablet, "Manage account" opens the phone-style profile page, not the tablet account page. That hides account options such as saving a delivery address from tablet users. On tablets, "Manage account" should open the account page. Phones should keep the profile page.

Right now ManageAccountCommand always navigates to ProfileViewModel, whatever the device. The tablet layout has an account page built on AccountViewModel. That page lists the AccountOption entries (Payment Methods, Buddy Card, Rewards, Contact Us, and now an Addresses option leading to AddressEditViewModel). A tablet user tapping "Manage account" never reaches that list. The fix is to choose the target by Xamarin.Forms.Device.Idiom: AccountViewModel when the idiom is TargetIdiom.Tablet, ProfileViewModel otherwise. Phones and other idioms keep their current behaviour.

I'm checking the idiom inline rather than adding a separate command, because the other commands here follow the same one-line Navigate pattern. Since Device.Idiom is global, a test has to set the idiom to Tablet and restore Phone in a finally block. Otherwise later tests would inherit the tablet setting. The test should sign in on a tablet and open the account entry. It should go to Addresses and check the required-field and zip-code alerts. Then it should save a typed address and confirm the page stays AccountPageTablet with the address stored for the user.